A hardware-stub integration test for the NORDALIO API is flaky. Right after Init it waits for an all-zero door and lift status, which can look satisfied before the board has replied at all. The test should wait for a real first board response before sending commands, so results are reliable.

Right now, after NORDALIOApi2.Init and the expected init frame, the test waits for Door() == 0 && Lift() == 0. Those are probably the default values before any status arrives, so the wait can pass at once. LiftUp is then sent before the library's background loop has actually heard from the board. The "someone" message and the Sense() == 1 wait happen only later, after the door closes and just before CloseSense. Moving that step up to directly after Init gives the test a condition that can only become true once the board has answered. The door and lift checks that follow then measure real transitions.

Later in the test, CloseSense still has to see Sense() go from 1 to 0. That still holds, as long as nothing between the two steps clears sensing, which I should confirm. The other file turns off parallel test runs and raises the timeouts to 15000 ms. Its comment says each background loop takes its own thread-pool thread, and Mono only adds threads slowly.